Backing up currently shows "备份成功" whenever the upload finishes without throwing, even if the upload itself reports that it failed. Users should see "备份失败" in that case. Separately, deleting the account has no error handling: if contacting the server throws, the user gets no message. Such errors should be reported and the user should see the usual "注销操作失败" notice.

In the backup path, the code awaits `func?.Invoke()` and then always shows the success alert. The comment says exceptions go to the catch block, but an upload can also finish without throwing and still fail. There is no way to tell from the awaited task, so the alert lies. I'll have the delegate return a bool and branch on it, showing "备份成功" on true and "备份失败" on false. Exceptions still go to the existing catch. This means the declared type of `func` has to become a bool-returning task. Every lambda passed in must also return a real success flag, and I still need to check each of those call sites. A null `func` was already a problem when awaited and stays outside this fix. A test should stub an uploader that returns false and assert the failure alert, not the success one.

The delete-account handler calls `SubscribeNativeClientProvider.GetSubscribeClient()` and `deleteAccount()` with no try. A network fault, or a null result reaching `result.Equals`, escapes the async handler, and the user sees nothing. I'll wrap the whole block. In the catch I'll pass the exception to `ErrorReporter.Report` and show the same failure text the non-"success" branch uses, so both failure kinds look alike. The success path still calls `loginOut()` after the alert. Tests should cover a thrown exception, a non-"success" reply, and "success".